The IdentityHelperAppService class spells out the full namespace for IHttpContextAccessor in both its field and its constructor, while every other type in the file is referenced through using directives. This makes the code noisier and harder to read than it needs to be. The class should read consistently, with no change in behavior.

IdentityHelperAppService keeps a private readonly _httpContextAccessor field and takes it as a constructor parameter, both typed as Microsoft.AspNetCore.Http.IHttpContextAccessor written out in full. The file already imports Microsoft.AspNetCore.Authentication, Microsoft.Extensions.Configuration and others at the top, so IConfiguration is used by its short name. Only the accessor is fully qualified. I'll add a using for Microsoft.AspNetCore.Http and refer to IHttpContextAccessor by its short name in both places.

This is purely cosmetic. The type stays the same, so dependency injection and callers are unaffected. The one risk is an ambiguous-name clash with another imported namespace. I should check that no other using in the file brings in a type with the same short name, and that the build still succeeds. No new test is needed beyond the existing ones continuing to compile and pass.